The public fields of HookName and its ToString override have no XML documentation. Callers get no IntelliSense hints about what each field holds, and the docs-generation warnings stay open. Each public member needs a short summary of its meaning, so users of the plugin API understand hook names without reading the constructor.

HookName exposes fullyQualifiedHookName, name, @namespace, isNamespaced, isEvent, eventState and IsInternal as public readonly fields, and overrides ToString to return fullyQualifiedHookName. The static Cache property and the constructor already carry summaries, but these members have none. The documented surface is uneven, and the compiler probably flags the missing comments. The fix is documentation only, with no behavior change. The summaries must match what the code does. IsInternal comes from name.StartsWith("_"). ToString returns the name as written. I take the meaning of isEvent and eventState from how the constructor parses the name, and I phrase @namespace as empty when absent only after checking that the constructor really assigns an empty string there. The odd casing of IsInternal next to the lowercase fields stays as it is, because renaming it would break callers.

HookMethod is getting the same treatment in parallel, covering Empty, Name, Namespace, IsNamespaced, Method, IsDeferred, IsGated, parameters and the constructor. The wording should stay consistent between the two types, for example "empty when it has none" for namespaces. There is nothing to test beyond a clean build with documentation warnings enabled.